When a row in the reply-email tree is saved, the stored Address and the address sent in the update-Excel event come from the cell's displayed text rather than the real email address kept on that cell. Saving should write and report the actual address so Excel and the XML get correct data.

When a node is saved, the code builds an UpdateExcelEventArgs from node.Cells[2].Text and node.Cells[3].Text and raises OnRaiseUpdateExcel. It then writes node.Cells[2].Text into the element's "Address" attribute. Column 2 probably shows a friendly or formatted label, while the true address sits in the cell's tag. That would be why a display string ends up in the XML and in Excel. I'll read node.Cells[2].TagString in both places. The event still fires before the attributes change, so the handler keeps seeing the old values on the element and the new ones in the args. NewAlias keeps using Cells[3].Text, since the alias is typed directly.

The fix only holds if every path that fills column 2 also sets the tag, and whoever fills the tree still needs a look for that. A null or empty TagString would otherwise write an empty address. A test should load a node whose column 2 shows text different from its tag, save it, and check that the Address attribute and the event args both carry the tag value.